Server response handling checks `resp["result"]` against a bare `2` to mean success, and this is repeated across many helpers and windows. It is unclear what the number means, and the rule is easy to get wrong. Success should be recognised through the named result code `E_EACT.E_EACT_SUCCEED`, with behaviour otherwise unchanged.

In FeastSuitHelper, two request callbacks compare `(int)resp["result"]` with a literal 2. One is the feast info request, which then reads `name` and `material`. The other is the exchange request, which records the id in `mExchangeHistory` and updates the material count. The same literal appears in many other callers, sometimes as `== 2` and sometimes as `!= 2` before `GameData.ShowNotice`. Comments in several of those places have to explain that 2 means success. I want every site to compare against `(int)E_EACT.E_EACT_SUCCEED` instead. I am not adding a helper method, because an in-place swap keeps each condition, and its direction, exactly as it reads now.

The key point is that `E_EACT_SUCCEED` must equal 2. Otherwise every success branch silently changes, so I need to check the enum definition before relying on it. The cast to int is required because `resp["result"]` is read as an int. I also need to search the rest of the project for remaining bare `2` result checks. A test should confirm that a response with result 2 still takes the success path here and in the other callers.